Changes made in the options menu don't stick. Moving a volume, render-scale or frame-cap slider updates the running game, but the value isn't written out, so it is lost on the next launch. The vibration toggle is worse: it only records the choice, and nothing actually turns vibration on or off. The options code also still calls the audio manager through an accessor name that no longer matches the shared singleton base. Every setting changed in the menu should take effect at once, survive a restart, and be re-applied on startup, vibration included.

Today each setter in OpzioniManager writes the new value into its group (opzioniGrafiche, opzioniAudio or opzioniVarie), and every setter except SetVibrazione pushes it to the live system. That means the render pipeline asset, Application.targetFrameRate, or the AudioManager volume calls. Nothing persists the groups at that point. SetVibrazione is even thinner: its own comment says it only stores the flag because there is no system value to push. The menu used to read PlayerPrefs keys for its sliders and toggles. It now reads straight from the manager's groups, and the Opzioni wrapper holding all three groups is what gets written to and read from Settings.json. So unless each setter saves, a change from the menu lives only in memory.

I'll make every setter finish by calling the manager's save routine, right after applying the value. I'm keeping the save in the setters and not in ApplicaImpostazioni. That method is what pushes loaded values back out at startup, and saving there would only rewrite what was just read. For vibration, I'll route the flag to VibrationManager.Instance.SetVibrazioneAttiva, both in SetVibrazione and in the "Varie" section of ApplicaImpostazioni. That way a saved "off" is honoured on launch and not just stored. It also makes the old comment false, so it goes.

The AudioManager calls move from the lowercase instance to Instance, matching the Singleton<AudioManager> accessor that other callers already use. AudioManager now keeps its own master, music and SFX factors. Setting the master volume re-applies the music bus, and SFX playback scales by master times SFX, so the three calls here keep their meaning.

Edge cases: slider callbacks fire on every drag step, so each step now triggers a save. That is probably fine for a small JSON file, but worth watching on slow storage. The render-scale setter still writes to the shared pipeline asset, so in the editor that change lands on disk as well. The float frame-cap overload still truncates. A test should change each setting, reload the manager from disk, and confirm the value comes back. It should also check that toggling vibration reaches the vibration manager, and that ApplicaImpostazioni pushes the stored vibration flag along with the audio volumes.